Actions that another action creates at runtime never get a client container assigned, so `ContenedorCliente` is null on them and they fail or cannot reach the host program. Any action should be able to reach the program's client container, even without one being set explicitly.

Right now `ContenedorCliente` is a plain auto-property. The host sets it on the actions it loads itself. An action that is created by another action, rather than by the host, keeps it null. Chasing down every place where actions build each other and passing the container along would be fragile, and it is easy to miss one. The program has a single client container anyway, so I keep the value in a static field and use it as the fallback. I also keep a per-instance field. The getter returns the instance value if there is one, otherwise the program-wide one. The setter writes both, so the first assignment by the host also fills in the fallback.

One edge case: if different containers were ever set on different instances, the static field would hold whichever was set last. That matches a single-program setup but is worth noting. Setting null would clear the fallback too. I should probably check which callers read `ContenedorCliente` on derived actions. A test should create an action with no container, set one on another action, and confirm that the first one now returns it. It should also confirm that an instance with its own container keeps that one.